Several session accessors in the TDS code have opaque names such as ri, rj, rk, rl, rm, rn, ro, sx and sy. Another part of the class adds readable forwarders for most of them, so each session entry currently has two names. The surcharge logic calls sx() directly, which gives readers no clue what the flag means. Each accessor should have one meaningful name, matching the names callers already use, and the surcharge check should read clearly. Keys and behaviour must stay exactly the same, since other code depends on these session entries.

Today each of these private accessors reads or writes a single HttpContext session entry. The key comes from a.j with a fixed number. ri writes a double under -203152285. rj reads and rk writes -203152335. rl and rm share -203151908, and rn and ro share -203151898. Reads go through Conversion.C.Dbl, so a missing entry or one of another type is converted rather than unboxed. sx reads -203153257 through Conversion.C.Bool, and sy writes a bool there. In another part of TDSFunctions, one-line forwarders map GetPFLimit, SetPFLimit, GetPFLimit1819, SetPFLimit1819, GetBalance, SetBalance, SetResGrossSalary19 and SetHigherRateApplied onto these. ApplySurcharge calls sx() directly.

I could leave the forwarders in place and only add comments. That keeps two names for each entry and an extra hop for every reader. I would rather give the accessors themselves the names callers already use and delete the forwarders. Both live in the same partial class, so the renames and the deletions have to happen together. Otherwise the class ends up with duplicate members. sx has no forwarder, so I am choosing a name that states what the flag means: whether the higher rate is applied. ApplySurcharge's call and its doc comment change with it. The header summary of the forwarding piece also lists the session values as something it hands over. That mention has to go, because after this the piece no longer forwards them. Method bodies, keys and the Dbl/Bool conversions stay untouched.

Edge cases are mostly about names. I still need to check that no other piece already declares a member called IsHigherRateApplied or SetHigherRateApplied. I also need a search for any remaining callers of the old short names outside the pieces I know about. The doc comments that name their partner methods need updating so each getter still points at its own setter. The rest of the run, up through sv/sw, keeps its short names for now, and the comment says so.

A test should confirm that each renamed setter and getter still round-trip through the same key. It should also confirm that an absent entry reads as 0 or false through the conversions. Finally, ApplySurcharge should still return 0 when the flag is set and 3% of tax plus rebate otherwise, for example 3150 for 100000 plus 5000.